Reading barcodes from multi-page TIFFs misses DataMatrix symbols that are not near the middle of the page. Real scanned documents often carry a DataMatrix label in a corner, such as top left or low on the right, and their content can include spaces and slashes (for example "LOT A7/2024"). All DataMatrix symbols on a page should be found and returned in full, wherever they sit, in the same order and format the reader already uses for the other code types. Otherwise label data is silently dropped from documents.

The test helper `Tiff` builds each page as a bitmap, draws every requested symbol with a `BarcodeWriter` at 300 by 200 with a margin of 10, and places them side by side at `20 + 350 * i`, 50 pixels down. So far the DataMatrix case only covers two symbols straddling the page centre, and the comment in `ReadBarCodeFromTIFFImages_ByCodeType` says so plainly. That is the easy case. A DataMatrix detector that starts looking from the image centre and grows a white rectangle outward (ZXing's works that way, I believe) finds symbols near the middle and probably misses ones tucked into a corner. The fixture never exposed this, so the reader's handling of off-centre symbols needs a look and likely needs to search the page in regions, or something like that, rather than relying on one centre-seeded pass.

To pin this down I first need a fixture that reflects real pages. I keep the general layout for QR and Code 128, but DataMatrix symbols get their own placement: the first at `550 * i - 100`, `235 * i - 60`, which puts the drawn image partly off the top left so the symbol sits close to that corner, and the next at 450 across, 175 down. For the lower one to fit, the page grows from 700 by 300 to 700 by 400. The doc comment on `Tiff` should describe this layout so nobody is surprised by the special case.

I also change the second DataMatrix payload from "DM-RIGHT" to "LOT A7/2024". A space and a slash are typical of lot labels, and they check that the decoded text passes through the reader and the CRLF-joined output unchanged. The expected string for CodeType -1 becomes "LOT A7/2024\r\nDM-LEFT\r\nC128-TEXT\r\nQR-TEXT". CodeType 7 expects the two DataMatrix texts in that same order. The ordering stays as before: the later symbol first, and pages from last to first. So whatever search the reader gains must not change the order in which results come out, and it must not report a symbol twice when it turns up in more than one search region.

The other assertions stay as they are. The return code 0 on success, the single QR result for CodeType 0, Code 128 for CodeType 5, the "Nothing found with the CodeType : 0" message for a blank page, and the missing-file path must all still behave exactly as now. That shows the broader search leaves the other formats and the error handling alone.